The accessory attribute table (ShiPinShuXingVO) stores the SpecialProperty and SpecialPropertyPercentUpParam columns as single integers. Each accessory can only carry one unnamed number for its special bonus and one for its per-level growth. The table data needs to express several named extended properties per accessory, each with its own level-1 value and its own per-level increment. Fractional values must be allowed too. Until the config can hold this, accessories with more than one special stat, or with non-integer stats, cannot be described.

Right now the VO reads both special-property columns with xml.ParseInt into int fields. That means one integer value each, with no indication of which property it applies to. The designers want a column in the form "name,value|name,value", where the name is an ExtProp name. The growth column uses the same format and holds the increment per level. So I am changing both fields to Dictionary<string, float>, keyed by property name. I am reading the raw attribute string with GetAttributeStr instead of ParseInt. I am keeping one dictionary per column rather than a list of structs, because lookup by property name is what the consumers will want. The base and growth tables also line up naturally by key.

The parser should be tolerant. An empty or missing attribute yields an empty dictionary rather than null, so callers can iterate without checks. Entries are split on '|' and then on ','. An entry with fewer than two parts, or whose value fails float.TryParse, is skipped rather than throwing. A repeated name simply overwrites the earlier one. I am not trimming whitespace, so " name" and "name" would be different keys; that is worth keeping in mind for the data. float.TryParse also uses the current culture, which could probably matter on some locales.

Any code that read the old int fields no longer compiles and needs a look. It probably has to become a loop over the dictionary, computing value plus growth times level minus one, with the growth lookup by the same key. A test should check that an empty string gives an empty map. It should check that a multi-entry string gives the right keys and floats, and that malformed entries are dropped without an exception.